Pressing Back while the map is showing the level-up, after Grab has closed the league's end, brings the league end screen back and can grant its reward box a second time. Back should simply dismiss the level-up, without the league end returning and without a second box.

When the league end menu deactivates, its BeforeDeactivateSelf casts escHandler to EscHandlerMainMenu and calls mapSceneMngr.ShowStuffAfterGameplay() directly. That hook probably re-runs the whole post-gameplay sequence, which may still treat the league end as pending. If Back then lands during the level-up that follows Grab, the league end gets queued or shown again and its grant can run again. I would rather the menu tell the esc handler that this pending screen has closed, through PendingScreenClosed(this), so that the handler owns the order of pending screens and can drop the league end once it is done. Patching ShowStuffAfterGameplay itself would leave the menu bypassing the handler. I still need to check how PendingScreenClosed moves on to the next screen.

The test sets up a league player at the harbour with the reminder turned off, taps Grab, waits until the level-up shows, presses Escape and waits again. It then checks that the host no longer shows league_end, that lootboxesList holds exactly one box, and that the output has no exception.